The move/copy and offset commands in this partial of CadCommands no longer line up with the shared geometry and offset code. They lean on a command-local transform helper and on a request-object offset interface (distance/side flags, through point, Execute, result property), and they add entities through a single-item call. The other command files are moving onto shared geometry helpers at the same time. MOVE/COPY (including Displacement, Array and Fit) and OFFSET (distance and through modes, with the Layer option) should keep working and previewing as they do now. They should sit on the same shared geometry code as the rest of the commands.

Today every displacement in the move/copy flow goes through CadCommands.Transform. The preview lambdas pass it the whole object list and an offset vector. The ApplyTransform callbacks pass it one entity and a point. That covers the Displacement keyword, the rubber-band preview after the base point, the Array option with and without Fit, and the final move or copy. OFFSET builds a CadOffsetCurves request. In through mode it sets DistanceSpecified to false and hands over the picked point as EOffsetPt. Otherwise it asks SideFor for a side number. It then calls Execute, reads EObject, and finishes with ApplyNewStyle, which takes the preview flag and the request's Append. The commit path adds the result through c.Add.

The rest of the command code is settling on shared geometry: Geometry.HitDistance, CadGeometricConstraints.IsLinear and IsRound, CadCurves.ClosestPoint. This file should follow. Translation is pure geometry and belongs with Geometry.Translate, not with a command-side helper. Where a preview needs a set of entities, I can project the list with objects.Select(o => Geometry.Translate(o, delta)). A list-taking overload would only duplicate that. The displacement arithmetic stays exactly as it is. The Displacement keyword still uses vector.Point as the vector. The preview still uses p minus origin. Fit still scales by 1 over items.Integer minus 1. Only the function that applies the vector changes.

For OFFSET I would rather call a single CadOffsetCurves.TryOffset(source, amount, side, out created, out _) than keep driving the stateful request. The signature says what the command actually means. The two modes then differ only in how they pick the amount. With a fixed distance I pass distance. In through mode I pass the distance from the picked point to CadCurves.ClosestPoint on the source. In both cases the side comes from the point itself. That matches what the existing comment already says. I should confirm that TryOffset resolves the side from the point the way SideFor did. I also check created for null as well as the return value. A failed offset then still yields null, just as a null EObject does today.

ApplyNewStyle goes away here, so the Layer option has to be handled where it is used. If currentLayer is set, the offset goes on c.Document.CurrentLayer. Otherwise it keeps source.Layer. I need to check whether ApplyNewStyle did anything more than set the layer. It might have applied other properties, or treated previews differently through its preview argument. Anything like that would need carrying over or dropping on purpose, and the preview parameter now goes unused in this method. The commit path switches to c.AddRange. It still compares the accepted count to exactly 1 and still erases the source only then.

Through mode has one edge case. If the picked point lies on the curve, the amount is zero. I expect TryOffset to refuse that, which returns null, but that needs a look. With a fixed distance the behaviour should not depend on which side of the curve the pick falls, only on the side it selects.

Tests should cover a few cases. MOVE with the Displacement keyword and with two points lands entities at the expected coordinates. COPY Array with Fit spaces n items evenly between base and second point, and without Fit steps by the full vector. OFFSET by distance produces a curve at that distance on the picked side. OFFSET through lands on the picked point. The Layer option chooses between the current layer and the source layer. With erase set, the source goes away only when the add succeeds.